When a save, load or delete throws partway through (for example, the storage write fails), the save service stays stuck: every later save, load or delete of that kind is refused because the service still thinks the earlier one is running. A failed write should still be reported to the caller, and the next attempt should go through normally once the problem is gone.

Each of the three operations sets its in-progress flag (_deleteInProcess, _savingInProcess, _loadingInProcess), awaits the storage work, and then clears the flag after it. Each method checks its flag early on and returns when it is set. If the awaited call throws, say SaveCurrentCacheSlot hits an unwritable path, the line that resets the flag never runs. The exception reaches the caller, but the flag stays true, so every later SaveGame call is silently skipped. Load and delete have the same shape, and the delete path has two awaited DeleteData calls, and either one can throw.

I'll wrap each awaited section in try/finally so the flag is cleared on both success and failure. I'm not catching anything, because the caller should still see the exception. For delete, OnDeletedSave stays after the finally block, so it fires only when both deletions succeeded and not after a failed one. The test should block the target save file (for example, with a directory in its place), check that SaveGame throws, remove the block, then check that a second SaveGame writes the file. After that it deletes the slot so the folder ends up empty.